The contact page (ContactUsActivity) and several other activity screens never show the instrument panel in the action bar. Their DestroyObjects still disposes instrumentPanel, but nothing ever sets it. Users should see the connected instrument's panel, including its satellite count, on these screens as they do elsewhere. The count should also match the number the receiver's status view reports.

Today ContactUsActivity only sets the title and disposes the instrument panel. It keeps an instrumentPanel field that DestroyObjects disposes only when it is non-null, and the existing comment admits nothing in the class assigns it. So the panel never appears and the dispose never runs. Android builds the action bar through OnCreateOptionsMenu, so that is where the panel belongs. I'll override it to call AtomActionBarMethods.GetInstrumentPanel with the instrument type, MenuInflater, the menu, this activity, Finish as the callback, and the locale's decimal separator. Then I'll return the base result. The now-untrue comment goes, and the class summary should say the class builds the panel as well as disposing it.

The same gap probably exists in the sibling activities, so each gets the same override. One of them disposes any earlier panel first, in case the menu is built again. The panel code should count every satellite marked Used, both for the first value and on updates, instead of filtering out Glonass and Galelio in updates. A test should check that the panel exists after the menu is created, that it is disposed on destroy, and that the count matches all Used satellites.